A JSON data source whose dates are ISO strings such as "2024-08-04" gets a Date column in its schema, and that column's date format is a named ISO 8601 type rather than a literal pattern. When a widget summarizes by that column, for example summing Amount by year, the date values are not read as dates, so the grouping fails or comes out wrong. Those values should parse as real dates so that date aggregations over JSON ISO dates give correct totals per period.

Today CPDateTimeFormatter.TryParse only calls DateTime.TryParseExact with its converted _netPattern, using the invariant culture. That works when Pattern is a real custom format such as "yyyy-MM-dd" or "ss.SSS". When the schema for an ISO date column carries an ISO8601Date dateFormat, the pattern is probably one of the ISO8601DateParser type constants rather than format letters. TryParseExact then has nothing sensible to match against, so every value comes back null and the Date field ends up with no usable dates by the time the summarization runs.

I want the fix at the formatter and not in the JSON provider. Special-casing the column in the provider would leave every other caller that builds a formatter from such a dateFormat broken in the same way. In TryParse I check whether Pattern equals ISO8601DateParser.DATE_TIME_TYPE, DATE_TYPE or TIME_TYPE. If it does, I hand the text to ISO8601DateParser.TryParse and return its result as a nullable DateTime. I do this before the text != null guard, so I still need to check how ISO8601DateParser handles null input. Any other pattern keeps the current TryParseExact path unchanged. The class summary should say that a pattern equal to one of these constants parses with ISO8601DateParser.

The test builds a JSON file with three dated rows: two in 2024 (10 and 2.5) and one in 2025 (5). It first confirms that the schema reports Date as DashboardDataType.Date. It then runs a widget that groups by year and sums Amount through NativeDataLayerService. The result should be two rows: 2024-01-01 with 12.5 and 2025-01-01 with 5.0. This covers both values that parse correctly and the year grouping across out-of-order rows.